The annotation size type cannot be created directly from a width and height, and code that holds a Silverlight `System.Windows.Size`, such as the size of a resized selection, must copy the fields over by hand. It should be as easy to build and pass as a plain `Size`.

Today `ICSize` keeps `_width` and `_height` in private fields, reached through its `Width` and `Height` properties, and has only the compiler's implicit default constructor. The annotation plumbing now carries `ICSize` all the way through. The size-update handler in `ICAnnotationObject` calls `SetSize(size)` and forwards it, and the collection's `AnnotationLayoutChanged` event exposes it publicly. The shapes and selection, however, probably measure themselves in `System.Windows.Size`. Without a convenient bridge, every call site would build an `ICSize` and set both properties separately.

I'll add a width/height constructor. Declaring it removes the implicit parameterless one, so I'll also declare an empty default constructor to keep existing `new ICSize()` uses compiling. I'll also add an implicit conversion from `Size`. Switching the delegates to `Size` would change a public event signature, while a conversion costs nothing at call sites. Since `ICSize` is a class, each conversion allocates a new instance. `Size.Empty` carries negative-infinity dimensions, and those are copied as they are.

Tests should check that converted and constructed values match the inputs and that a default instance reads zero.